The server-side names for conversion stages do not match the stages a conversion actually records. Server code that checks or orders an account's stage therefore misreads where the conversion is. Each server stage name should mean exactly the stage it describes, so stage checks and ordering behave correctly.

In ConversionStage, the members the servers use, from ConversionSetup through ExtendingPreAlloc, take implicit values that continue after Completed, which is Complete. So none of them equals the stages listed above it in the enum, such as PurgePartial, IntegrityCheck, ConvertFiles, ConvertIndexes, VerifyIndexes and CleanUp. ConvertData compares stages by value, and checks such as AllowWhileConversionIsPending test for a specific stage. An account really sitting in CleanUp or ConvertIndexes is probably never recognised under its server name. I will alias each server name to its stage, one for one: ConversionQuickIntegrityDone becomes Complete, and ExtendingPreAlloc is pinned at Complete + 1. This keeps the naming layer the comment describes instead of rewriting callers to use the other names. I will also update the comment to say the names correspond one for one.

Several consequences need care. ExtendingPreAlloc, HandlingOldSnapshots, NotSet and UpdatingLocalIndex shift to lower values, so anywhere these are persisted or sent as numbers needs a look. ConversionQuickIntegrityDone now shares a value with Completed, and C# rejects duplicate case labels, so switches over these aliases must be checked. Packing should also be allowed during ConvertingIndexesCleanup. Tests should pin each alias to its stage's value and check that ordering comparisons still follow the conversion sequence.